The test run leaks state between runs: language patches picked in one run stay cached into the next. The error-popup test also fails when the popup lands under a UI root other than the first. Each test should start clean and find the popup under any root.

Setup already clears state that an earlier run leaves behind, such as the partner pref and WidgetService.instance. The patches, though, are chosen once per launch and cached in GetPatchesHelper.returnPatches, so a later run probably gets the previous run's language patches. Nulling that field in setup, next to the widget registry reset, fits the existing pattern and is cheaper than relaunching.

The exception test dispatches "EXCEPTION" and then looks for "AdvConfirmCancelWindow(Clone)" only under UIRoot.list[0]. The manager scene now gets its own "UI Root" child so its popups register with ManagerContext. That means more than one UIRoot can exist, and the popup may hang under one that isn't first in the list. I don't want to depend on list order, so the assertion should search every root's children, inactive ones included, through SelectMany, which needs System.Linq. The test should still assert only that the window exists somewhere after a single EngineLoop.Step.